Several public identifiers in the game code are misspelled: RegisterAtttack, ResetBrachLevels, ChangetRelation, and a constructor parameter plyerColor. The typos spread to callers and doc comments, which makes the code hard to search. They should be spelled correctly everywhere, with no change in behaviour.

The session class exposes RegisterAtttack, which takes a target region, an attacking nation (null means the player), an army count and a callback. It also exposes ResetBrachLevels, which brings every branch back to 10. The nation class has ChangetRelation with an optional force flag. The doc comment on DelayedAttacks repeats the triple-t spelling. Callers copy the typos: the map attack controller, the nation's own attack loop, the lose-rollback popup and its informer's comment. Searching for "RegisterAttack" finds nothing today, and "ChangeRelation" finds only a log string. The Debug.Log inside ChangetRelation already prints "ChangeRelation", so the log and the method name disagree.

I'm renaming in place with no shims or obsolete aliases. These are public methods, but every caller can be fixed in the same change, and the compiler flags any I miss. Only names change: signatures, parameters and bodies stay the same. I'm also fixing the plyerColor parameter in RegionController, which only matters inside that constructor. I'm leaving the field BrachesResetCount alone. It is probably serialized as an inspector value, and renaming it could drop saved data. The remaining callers still need a look, including any reflection or string-based references. A clean build is the main check here.